The application configuration that is read from the "application" XML file does not own all of its sections in one place. The mapping store, media store, Nominatim geocoder, WCF service routes and socket server settings are not declared together with the rest of the configuration. These are the "mappingStore", "mediaStore", "nominatim", "services" and "socket" elements. The class has to be kept partial to pick them up. I want all of these sections read by the one configuration class. The existing rule should still hold: a section left out of the file keeps a sensible default. This gives a single, readable definition of what the file may contain.

Right now ApplicationConfiguration is declared partial and carries the XmlRoot "application". Its documentation says sections left out of the file keep their defaults and FileStore stays null. Load reads the file, and the Initializers list is mapped with XmlArray/XmlArrayItem. The mapping store, media store, Nominatim, services and socket settings are not among the members in this declaration. Probably they sit in another partial part elsewhere, and that is the only reason the class is partial. Partial declarations cannot span assemblies, so that spread is fragile and hard to follow. I will make the class a plain class and declare those members here.

I will add five members. MappingStore is a mappingStore element wrapping an adapter element of type MappingStoreAdapterConfiguration. That type is defined elsewhere, and I still need to check that it is visible from this namespace. MediaStore has a type attribute. Its CreateMediaStoreAdapter throws ConfigurationErrorException with "mediaStore type is not set." when the name is empty. Otherwise it instantiates the type resolved through ApplicationConfiguration.GetType and casts the result to IMediaStore. Nominatim carries a url attribute; when it is absent the public service is meant to be used. Services is an XmlArray "services" of "service" items of ServiceEndpointConfiguration. For that I import CALRIBEX.TELRARA.Module.Endpoint. Socket carries a port attribute.

The defaults are where the edge cases sit. Services is initialised to an empty list, so a file without a services element still gives callers something to iterate without a null check. MappingStore, MediaStore, Nominatim and Socket stay null when omitted. Callers must treat a null Socket as "no socket server" and a null Nominatim as "use the public service". Port is an int, so a socket element without a port attribute silently deserialises to 0. I am leaving that as plain deserialisation. The Nominatim URL is documented as needing a trailing "/", but nothing enforces it.

Elsewhere, the other partial declaration has to go. Any code that referenced members through it needs a look so it compiles against this class. The module holding ServiceEndpointConfiguration must also be referenceable from here without a cycle. A test should deserialise a file containing all five sections and check each value, including the media store type creation. It should also load a file with none of them and confirm Services is empty rather than null and the other four are null. A third case should confirm that an empty mediaStore type raises the configuration error.